Chat history rows come out garbled when a message row is reused for a different message. A row can show a leftover bubble of another kind (for example a voice bubble next to a text bubble), and a row that shows a timestamp can have its content drawn in the wrong place. Each row should display only its own message, correctly placed.

The init block in MessageItem registers the shortcut, normal and voice views in contentDic and hides all three once. After that, each data refresh only calls SetActive(true) on contentDic[data.type] and never hides the others. When a row that held a voice message is refreshed with a text message, both views stay on. The fix is to deactivate every view in contentDic.Values right before activating the one for data.type. Looping over the dictionary is better than three separate SetActive calls because it stays correct if more types get registered. The lookup still throws for an unregistered type, as before.

The timestamp branch sets histroyTime and checkHight but never puts content back in place. The else branch probably moves content to fill the space a timestamp would take, so a reused row that shows a time again keeps the shifted position. I'll record content.anchoredPosition.y once during init as the baseline and restore it, keeping x, whenever isShowTime is true. A test should refresh a single row several times, with different types and with the timestamp on and off, and check that exactly one view is active and that content's y equals the baseline whenever a time is shown.